The main loop's input and emulator-selection state is hard to follow because its shared fields have one- or two-letter names. In the tick handler, the typed or queued command, the queued command waiting to be taken, the "command ready" flag, the mouse-held flag, the cursor-shown state, the current emulator index, the emulator table and the Daphne path and executable all look alike. This makes the command-repeat, cursor-hide and launch logic easy to misread. Please give these fields descriptive names everywhere they are used, with no change in behaviour.

Today the tick handler in MainForm works through several InputState fields whose names say nothing. On each tick, when cd is 0 or has reached 15, cc is copied into bb. If bb is not empty, cg is set and bb is compared with bd, the previous value. Afterwards bd takes cc, and cd rises by 2 while it is under 15. When nothing is pending, bb is cleared. When cf and cg are both set, cc and cf are reset. Separately, ba being false sets cb, and another loop exits as soon as bb is non-empty or ba is set, then clears ba. The bs field toggles between 0 and 1 alongside Cursor.Show and Cursor.Hide. The hide happens after exactly 40 idle ticks, or 80 when am is set.

The trouble is only readability. bb, cc, bd and bs sit next to one another in long conditions. EmulatorConfig.bl is read in a condition that checks it against 501, 503 and 505, bounds it against StringUtil.bj(AppState.ll), and indexes AppState.ll with it. In that condition you cannot tell which value is the current command, which is the pending one, or which number is the selected emulator. I want names that show their roles. InputState.bb becomes Command and cc becomes PendingCommand. cf becomes CommandReady and ba becomes MouseHeld. bs becomes InputMode, because it tracks whether the pointer is currently shown. EmulatorConfig.bl becomes CurrentIndex, bf becomes Emulators, and al and ak become DaphnePath and DaphneExe.

I am doing a straight rename of the declarations and every reference, not adding readable aliases beside the old fields. Aliases would leave two names for the same state. Readers would still meet the cryptic form in half the code, and the point is to remove it. I am also not restructuring the repeat or idle logic at the same time. Keeping the change mechanical means any later behaviour change can be reviewed on its own. Fields like bd, cd, cg, ck and cb keep their names for now. I am less sure of their exact roles, and guessing a name would be worse than leaving them alone.

The references reach well beyond this handler. The PendingInput.s hand-off writes into the command field in at least two places. The game-launch path saves and restores the emulator index around LaunchGame. The list-opening code assigns the index from AppState.cn and then calls cm with it. The batch writer builds its CD and command lines from the Daphne path and executable. All of these need updating in the same pass. The compiler will catch any I miss, which is the main benefit of renaming instead of aliasing. I still need to check that none of these fields is read or written by name through reflection or a settings file. If one is, a rename would quietly break that.

There are edge cases to watch. The new names must not clash with existing members of InputState or EmulatorConfig. Every comparison must come through unchanged: the cd thresholds of 0 and 15, the idle counts of 40 and 80, and the special index values 501, 503, 505, 600 and 1000. I also need the `|` non-short-circuit operators in the bounds check kept exactly as written, since changing them to `||` would let the right-hand operand be skipped.

For verification, the build must succeed with no reference to the old names left. Behaviour should be pinned in three places. A held command should repeat only once cd has reached 15 and should clear when it is consumed. The cursor should hide once per idle period at the stated tick counts. Launching with a remapped emulator should restore the previously selected index afterwards.